The test helper that holds the main loop only checks that bound state doesn't change during the pause. It never checks that the state still matches what it was before the user's step, so a change that lands early goes unnoticed. The hold should assert the pre-step value.

Right now Run.Hold reads the state once when it is called, sleeps 500 ms, and asserts the value is unchanged. That first reading happens after the user's step. If the main thread has already applied the update by then, the hold compares the new value with itself and passes. In the medications list test this is worked around with a separate Assert.NotEqual against "Dopo i pasti". That check only rules out one value and has to be repeated by hand wherever the gap matters.

I'll change Hold to take the expected pre-step value from the caller and assert it after the sleep. Every caller then has to pass that value. Tap-driven tests like Credits capture it before tapping. Tests that know the value, like the bookmark and search ones, pass a literal. Here the preview has not been looked up yet, so I pass null, which is probably what AnteprimaNotaUtente holds until then. The NotEqual becomes redundant and goes. The test should then pin that the preview is still null after the hold and that Run.Until later sees "Dopo i pasti".